Setting a tracking point's date through the view model misbehaves in two ways. The setter compares the incoming value against the raw stored date, while the getter returns a local-time value. As a result, assigning back the value the getter returned can look like a change and trigger a full update. Also, if the date updater throws, the view model stops forwarding the tracking point's property changes. And the re-apply path that blanks the date first can leave it null. Both should hold up.

The TrackingPointDate setter compares value with _trackingPoint.TrackingPointDate, the stored value as is. The getter hands out a local-time version of that date. A binding that writes back exactly what it read can therefore differ from the stored value and be treated as a change. I want the equality check to go through the TrackingPointDate getter, so that "unchanged" means "unchanged from what the UI sees". That contradicts the comment, which I'll rewrite to say so. The alternative is converting the incoming value to the stored form before comparing, but that would repeat the conversion logic the getter already owns.

The setter detaches TrackingPointPropertyChanged before calling _trackingPointUpdater.SetTrackingPointDate and reattaches it afterwards. If the updater throws, the handler is never reattached, and the view model silently stops relaying changes for the rest of its life. I'll move the reattach into a finally. The OnPropertyChanged calls stay after the try/finally, so on failure no notifications are raised, and that is acceptable.

The later path saves oldDate, nulls _trackingPoint.TrackingPointDate so the setter sees a difference, then assigns TrackingPointDate = oldDate. If that assignment throws, the tracking point is left with a null date. I'll catch, restore oldDate directly on _trackingPoint, and rethrow. The surrounding finally still runs as before. With the new comparison, that path still works, because the getter returns null after the blanking.

Tests should cover four cases. First, setting the getter's own value does not call the updater. Second, a throwing updater still leaves property changes forwarded. Third, on the re-apply path, a throwing updater leaves the original date in place and the exception propagates. Fourth, the cancellable branch probably still holds back the change; that needs a quick look.